When disabling eDrive, the dashboard reports success even when the registry block file could not be written to the USB output directory. It also fails to show a failure message for errors other than IO errors. The user should see "failed" whenever any step fails, including that copy.

Right now the block-file copy calls ExtractResource and discards its return value. After the pause, the title and message are set to text_done_note and disable_edrive_succeeded with no condition. So a failed extraction still reads as success. The catch also handles only IOException. Any other exception in the try block, such as an unauthorized-access or argument error, escapes this handler and never sets m_info to the failure texts.

I'll assign ExtractResource's result to success. That assumes it returns a bool that means the copy happened, which I still need to confirm in the code helper. Then I'll pick the title and message from success, so an earlier failure flagged through the same variable also lands on text_failed and disable_edrive_failed. I'll widen the catch to Exception, since any failure should produce the same message. A test should make extraction fail and check that the failed texts appear.